The masked password box keeps a prefilled value after the user starts typing. The first character is put in front of it, and backspace on an untouched field blanks the display but keeps the secret. Control keystrokes such as Enter are stored as characters and count as edits. The first edit should replace the value, and control keys should change nothing.

In OnKeyPress, the branch that I read as the backspace path calls ResetDisplayCharacters(0) on an unmodified field but never clears SecureText. So the display and the stored value disagree. The other branch takes every other KeyChar, including control characters. On the first keystroke it calls SecureText.InsertAt(0, …) without clearing, so the old value stays behind the new character. After the base call, isTextModified is set unconditionally. I want SecureText.Clear() in both first-edit paths. That is simpler than removing the old characters by hand, and it makes the display count match the content.

For the insert path, I'd rather guard with char.IsControl than list specific keys, so Enter, Tab, Escape and Ctrl-combinations are all ignored. e.Handled still becomes true for them. Backspace is itself a control character, so the isTextModified update must exempt (char)Keys.Back explicitly. Otherwise deleting would not count as an edit.

Tests should cover these cases on a prefilled box:
- typing one character leaves exactly that character;
- the first backspace empties both the display and the stored value;
- Enter or Ctrl+C leaves the value and its unmodified state untouched.